Several GL rendering tests each carry their own copy of the code that draws a frame on a view's GL thread and reads its pixels back. One copy even calls glReadPixels through a raw native import with magic constants. This should be one shared helper, so the tests stay consistent and are easy to maintain.

In this test, a frame is read back by allocating an RGBA buffer, queueing onto the view's GL thread a call to OnDrawFrame(null) followed by GL.ReadPixels, and waiting up to 30000 ms on a ManualResetEventSlim. The VolumeImage test's Frame method repeats this almost word for word. The sensor-map test's Brightest repeats it too, but there it does not redraw, it waits 10000 ms, and it reads through a DllImport of libGLESv2 with the hex values for RGBA and unsigned byte. I'm putting one generic helper on AppFixture, constrained to a GLSurfaceView that is also its own renderer. It takes a draw flag, so Brightest keeps reading what the surface last drew, and a timeout, so Brightest keeps its 10 s.

The helper signals done inside the queued action, which is what Brightest already did. Here the current code passes done.Set as a second argument to QueueEvent. I call image.Render() through _app.Run before taking the frame, as now. After the change, Brightest's file no longer needs its InteropServices and Threading usings, so those go. The existing pixel assertions in each test still check the result.